The comments in the computer menu's owner-type switch still use the old owner names: Klingon, HumanOw, EvilEmpOw and GoodEmpOw. The code now compares against BasicOwnerInfo values such as OwnedOpen. Anyone reading the menu-enabling logic has to translate between the two naming schemes in their head. The comments should use the current BasicOwnerInfo names so they match the code they describe.

The switch in ComputerMenu enables MenuItem1 when the selected galaxy allows team base attacks. In the imperial branch, it also needs AllowImpAttacks. In both branches, MenuItem2 and MenuItem3 (inventory and drydock) are enabled only when CurrentPlanetOwnerType equals BasicOwnerInfo.OwnedOpen. The comments beside these checks explain why the equality test is there, but they name owner types that no longer exist in this code. "Klingon" and "HumanOw" stand where the code means OwnedTeamClosed and OwnedOpen. "EvilEmpOw/GoodEmpOw" stands where it means ImperialBaseTeamClosed/ImperialBaseOther. My mapping of old to new names is probably right, but I still need to check it against the case labels and the enum itself.

The fix is to reword those two comments in the current terms. I leave the logic alone. Adding asserts or restructuring the branches would be beyond a naming cleanup. In the imperial case the OwnedOpen check can never be true, so it is effectively dead. The comment already says so, and I keep that note rather than deleting the check. Other files probably carry the same stale names and need the same sweep. Behaviour does not change, so no new test is needed. Existing menu-state tests should still pass.